When a persons worksheet row is saved without an insert time, the database currently stamps it with 0001-01-01 instead of the moment it was inserted. The column is meant to hold the server's insert time, so these rows show a meaningless date, sort wrongly and cannot be used to tell when a note was made. A row saved without this value should get the server's current time. A test should confirm this against the local test database, next to the existing invoice round-trip test.

In the DBContext configuration, probably the entity behind PersonsWorksheet (the one that also defaults CompanyId to 1L and Source to 1), InsertServerDateTime has HasDefaultValueSql set to the literal '0001-01-01T00:00:00.0000000'. Because the property has a SQL default, EF leaves the column out of the INSERT when the CLR value is still default(DateTime), so the database fills it in. Right now it fills in that year-one literal, which explains the useless timestamps. The default looks like a placeholder for "no value" rather than something anyone chose on purpose.

The fix is to make the default (getdate()). I could stamp the value on the client instead, in an override of SaveChanges or in the code that creates worksheet rows, but the column is named InsertServerDateTime. The server's clock is the intent, and it stays the same no matter which machine saves the row. Keeping the default in the model also means EnsureCreated and any generated schema pick it up. Rows already stored with the year-one value keep it, and this change does not touch them. Other entities in the context may use the same literal default, and I still need to check them.

The test mirrors the invoice round-trip. It creates a throwaway database, builds the minimal graph a worksheet row needs (company, branch, float account type, person, user), saves the row without InsertServerDateTime, reads it back in a fresh context, and drops the database in finally. The assertion only requires a time later than two days ago. That excludes the year-one value while tolerating clock or time-zone differences between the server and the test process. The test runs against the local PostgreSQL standing in for SQL Server, so I still need to confirm that getdate() resolves there as it does for the program.